The HTML-flavoured auth endpoint writes the user's cell phone, API error messages and exception messages into its response exactly as they are. Characters such as < or & then get read as markup by anything rendering the response. Those values should arrive as literal text.

Today the handler builds its reply in a StringBuilder as newline-separated fields: status code, "OK", tPartnerUser.CellPhone and secureSsoOption on success; api.ErrorCode.Code and api.ErrorMsg on an API failure; "9900" and e.Message in the catch block. The free-text values go in as-is, with only '\n' replaced by a space in the two message fields. Error and exception text can hold arbitrary characters, and the phone field comes from stored user data. I'll wrap each of these three kinds of value in Server.HtmlEncode, which the page already has access to, and keep the newline replacement before encoding.

I'll leave fixed tokens, codes and secureSsoOption.ToString() unencoded because they aren't free text. If a caller parses the fields, an entity like &amp; now reaches it literally, so existing consumers probably need a look. One thing I haven't confirmed is whether tPartnerUser.CellPhone can be null and how HtmlEncode handles that. A test should feed '<', '>' and '&' through the phone, ErrorMsg and exception paths and expect encoded output, with the line structure unchanged.